The music choice in this game state breaks because the bare name `Music` no longer resolves cleanly to the sound track enum. Infinite puzzle story and the two boss battle modes should still get their own tracks, and the project should build without an unneeded online-sessions import.

The `Music` override picks a track from `settings.MatchModeSettings.ModeType`. For `InfinitePuzzleStory` it returns `Music.Infinipuzzle`. For `PuzzleBossBattle` and `SpecialPortraitModeBossBattle` it returns `Music.BossBattle`. Otherwise it falls back to `base.Music`. The trouble is that the property is itself named `Music`, and `Music` now also names the enum in `Bellalin.Common.Models.Sounds`. Other files that change alongside this one also lean on that enum more widely. The bare name inside the property is therefore probably ambiguous or points at the wrong thing.

I'll qualify the two returns as `Sounds.Music.…`. From within `Bellalin.Common.Models.Games.States`, that resolves to the sounds namespace without a `global::` prefix. Renaming the property isn't an option because it overrides the base member. The `Sessions.Online` using looks unneeded here, so I'll drop it. I should still check that nothing else in the file relies on it.

A test should pin the three branches:
- `InfinitePuzzleStory` gives `Infinipuzzle`.
- Both boss modes give `BossBattle`.
- Any other mode returns `base.Music`.